The renderer's texture flags now describe filtering only: nearest or linear. Addressing modes such as clamp and wrap are being handled separately. The glyph cache still builds its texture pages with the old combined filter-plus-clamp values, and in SDF mode it sets a "none" filter. This code needs to follow the new scheme. Glyph pages should keep sampling without interpolation, both when first allocated and when the cache is rebuilt, so text keeps rendering crisply. The code should also build against the reworked flags.

There are three places that create a glyph page: the initial pool set up before m_textureSlotCache is filled, the new-page path when startNewPage is true, and the reset path that clears m_texturePages and starts again. Each one passes RendererTextureFlags.Nearest | RendererTextureFlags.ClampXY to TextureManager.CreateEmpty. In the initial and reset paths, when Parent.RenderMode is eRenderMode.SDF, the code then sets ActualTexture.Filter to RendererTextureFlags.None, per the comment "no interpolation for the main texture itself". Across the project, filter arguments are moving to plain Nearest or Linear. CreateEmpty and CreateRenderTarget now default to Linear and Nearest, and TexturedPrimitiveParameters defaults Filter to Nearest and Mode to Wrap. So the old clamp bits and the "none" value probably no longer fit.

The smallest faithful fix is to pass only Nearest at all three creation sites and to set Filter to Nearest in the SDF branches. Nearest is the explicit way to ask for no interpolation, which is what the comment intends. Leaving the SDF override in place, even though it now matches the creation flag, keeps that intent visible. The new-page path had no SDF override before and I keep it that way. Pages created there get Nearest from creation anyway.

The open edge case is addressing. Clamping used to ride on the creation flags, and RendererTextureMode appears to default to Wrap now. I still need to check whether glyph pages get a Clamp mode somewhere else. If they don't, glyphs at the edge of an atlas could sample across the border. A test should confirm that pages from all three paths report a Nearest filter, including in SDF mode, and that glyphs placed at page edges render without bleeding.